The typed dataset and table adapters for mixed finance files are being regrouped under a `WelnoLix.Mixed` sub-namespace, next to a separate `WelnoLix.Browsers` grouping. This form still refers to them by their old `WelnoLix` location, so it stops compiling once they move. It needs to point at the new home while its fields and behaviour stay the same.

This form keeps two private adapter fields, `financeMixedFileTableAdapter` and `taxYearTableAdapter`. Their types are written as `FinanceMixedFileDataSetTableAdapters.…`, which resolves inside the `WelnoLix` namespace. Their initializers use the fully qualified `WelnoLix.FinanceMixedFileDataSetTableAdapters.…`. With the generated dataset moving to `WelnoLix.Mixed`, both forms break. I could fully qualify every type reference in the file. Instead I'll add a using alias named `FinanceMixedFileDataSetTableAdapters` that points at `WelnoLix.Mixed.FinanceMixedFileDataSetTableAdapters`, and also import `WelnoLix.Mixed`. That way the short-form field types keep compiling unchanged. The `new` expressions still get the explicit `WelnoLix.Mixed` prefix, matching how the designer files qualify these types.

I need to watch that the alias does not become ambiguous with any nested type of the same name still left under `WelnoLix`. Designer files and other references to these adapters, including the ones under `WelnoLix.UI.Mixed`, need the same retargeting. Nothing changes at runtime, so the check is a clean build plus a quick open of the form to confirm the adapters still fill.